In Get_LastStockList, the local variables holding the log label and the SQL query are named aa and qqq. The names say nothing about what the variables hold, so anyone reading or changing the method has to trace them to learn which one goes into Common_Datas.ExeSQL as the description and which as the query. Give them descriptive names and leave the method's behaviour exactly as it is.

Get_LastStockList builds two strings. The first is a label made of the selected warehouse in brackets followed by the declaring type's full name and the method name. The second is the SELECT that groups rows per day and brand and joins maincategory with GROUP_CONCAT. Both go to Common_Datas.ExeSQL together with the argument 2. The only problem is the names. "aa" and "qqq" give no hint of their roles, and since they are passed next to each other, it is easy to swap them or misread them. I'll rename the label to sql_info, because it describes the query for logging, and the query to sql.

This is a purely local rename. Nothing outside the method can see these variables, so no other file changes. The text of both strings and the ExeSQL call arguments keep the same order and values, and the handling of the returned DataTableReader stays the same. I'll check that no other use of aa or qqq remains further down in the method, or the build will fail. No new test is needed beyond confirming that the method still compiles and fills the list as before.